In the manor test harness, the main window's options panel has no working pieces. Clicking the mute button in the options list does nothing that a test can observe. A player's mute choice should show the checkbox as checked and persist in player preferences. Without that, the options behaviour cannot be covered by tests.

Today the scene builder for the main scene sets focus on winMain and lays out the dynamic root, the building positions and the camera. It leaves winMain.winOption as whatever the generic setup gives it. That setup is probably the plain main-window component rather than a UIOptionWindow, and nothing builds the winGcRoot list underneath it. As a result, the path "winOption/winGcRoot/btnMute" has nothing to click. I will replace the component on that game object with a real UIOptionWindow and build its children by hand. Those children are the btnOption tween, winGcRoot as its own UIWindow, btnMute with a UICheckbox and UIMuteOption, the chkBuildingState checkbox wired to OnTurnoffShow on the option window, and userHome. Swapping the component is cleaner than adding a second one next to the old, because winMain.winOption has to point at the new one.

The test enters the manor and clicks btnMute, then checks two things: the screen reports the checkbox as checked, and PlayerPrefs "mute" reads 1. Pinning the pref ties the test to real persistence, not just what is displayed. The test file needs UnityEngine for PlayerPrefs. The building-HUD checkbox is wired but not yet asserted.